On Mono, when a list screen such as PsnListFrm opens maximized as an MDI child, its one-time first-activation setup runs before Load has set the company and the rights, so the setup works from missing values. It should run once, after Load has finished, as it does on Windows.

Right now PsnListFrm_Activated guards its one-time setup only with fiFirstRun == 0, then sets fiFirstRun to 1. Under Mono, a maximized MDI child gets its first Activated while its handle is still being made. Load has not run yet at that point, so the company and rights are not set. The setup therefore runs against unset state, and because the flag is already 1, it never runs again. I can detect this early call because Created is still false during it. So I'm adding Created to the guard, which makes the early pass do nothing. Then, at the end of PsnListFrm_Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0.

This keeps Windows behaviour intact. If a normal Activated has already run, fiFirstRun is 1 and the extra call is skipped. I'm assuming Created is true by the end of Load, which I still need to confirm on both runtimes. If it is false there, the call at the end of Load would do nothing, and the setup would wait for a later Activated. The same fix goes into every list and entry form that uses this pattern. A test should open the form maximized on Mono and check that the setup runs exactly once and uses the loaded company and rights.